The proxy for image type options cannot be built from a native ImageTypeOptions pointer. Other image proxies, such as the image type proxy, can already be wrapped from native code. The interop layer needs to wrap native image type options, either taking ownership of them or borrowing them, so that native image type options can be passed back to managed callers.

Today ImageTypeOptionsProxy has a weak-handle field m_wpRefObject and an owned pointer m_pOwnedObject. Its disposal path goes through ReleaseUnmanagedResources. Nothing lets the interop layer create the proxy around an existing native object. The creator pattern in Module1, which other types such as ImageTypeProxy follow, needs an internal constructor that takes the native pointer and an owned flag.

I'll add an internal unsafe constructor that always allocates the weak handle. When owned is true, it stores the pointer in m_pOwnedObject. Otherwise it assigns the pointer to the weak handle, so the proxy doesn't free memory it doesn't own. I'll also add a matching creator in Module1. The tests should check that the native pointer round-trips in both modes. An owned proxy should free its native object on dispose, tolerate a double dispose, and then throw "Cannot access disposed object of type ImageTypeOptions.". A borrowed proxy should become invalid once the native object is deleted elsewhere.